When the app is not launched from a local notification, asking for the start notification's custom info returns null on Android. Every caller then has to null-check it before use. Callers should instead always get a custom info object, which is empty (no Key) when there was no launching notification, so they can handle it uniformly.

Right now BeginRetreatStartNotificationCustomInfo reads the launching intent and takes the custom info extra as a JSON string. It parses that into a dictionary and copies the pairs into a new LocalNotificationCustomInfo. If the intent is missing, the extra is empty, or parsing yields nothing, it calls back with null. I want that case to hand back an empty LocalNotificationCustomInfo instead. Callers can then check whether a Key is present rather than guarding against null. The simplest way is to create the object before the null check on values and pass that same instance in both branches. I also need to update the summary comment to describe the empty result.

Other platform implementations of this call probably still return null. They need a look so the contract matches everywhere, and existing callers that compare the result to null need to be changed to test for a missing Key. A test should pin down that no intent, or no extra, produces a non-null object with no Key. It should also check that a valid JSON extra still fills in every pair.